Several test classes each carry their own private helper that redirects the console to capture log output while some action runs. ServiceTests has one, ComponentTests and MenuTests each have a variant that captures a player command's log plus its screen print, and MainGameTests inlines the same swap by hand. The copies have drifted slightly in form, and every new test file is tempted to grow another. I want one shared way to capture console output around an action, and around a single player command, that all test classes use. Assertions and test behaviour should stay the same.

ServiceTests has a private static Logged(Action) helper. It swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the old writer and returns the captured text. Run(boot, commands) builds on it, and so do many assertions: the cloud login message, the getInt error for NO_SUCH_KEY, the ad create and remove messages, and the achievements log. Other test classes repeat the pattern with small variations. ComponentTests writes the command's screen print into the log writer. MenuTests concatenates the log with the screen string inside the try. MainGameTests opens a try/finally inline to catch "showing interstitial".

The cause is plain duplication. Nothing shared offers console capture, so each file rolls its own. Each copy needs its own using System.IO and its own restore logic. If one copy ever restored Console.Out wrongly, later tests would silently log into a dead writer.

The shared static class Fresh already holds the test-setup helpers (Start, Restart, the engine reset and PlayerPrefs reload), and every test class already calls it. So I'll move Logged into Fresh as a public static method with the same body. I'll also add Fresh.Do(command), built on Logged, which writes GamePlayer.Do's result to the console inside the capture, so it returns the command's log lines followed by the screen print. That gives the same order as the ComponentTests and MenuTests copies. I considered keeping per-class wrappers that forward to Fresh, but that just keeps the clutter. Calling Fresh.Logged and Fresh.Do directly makes it obvious at each use site that this is shared infrastructure.

In ServiceTests I'll delete the private Logged and point Run and every assertion at Fresh.Logged. Run keeps its own shape: an optional Boot, then several commands, all written to the console. It doesn't collapse into Fresh.Do. The other files drop their private Do, switch to Fresh.Do, and lose their now-unused System.IO import. MainGameTests turns its inline swap into a Fresh.Logged lambda that still assigns screen from the closure. Whether ServiceTests still needs System.IO for anything else is worth a look before touching its usings.

For edge cases, the finally must restore Console.Out even when the action throws. The getInt case runs an Assert inside the lambda, so a failing assertion must not leave the console redirected for later tests. The ads test asserts that a second removeAllAds logs exactly the empty string. That only holds if the helper writes nothing of its own, and the moved body writes nothing. Nesting also matters: Fresh.Do calls Logged, and if a caller ever wraps Fresh.Do in another Logged, the inner capture restores to the outer writer, which is correct. The MenuTests copy built `log + screen` while still redirected. The new Fresh.Do writes the screen into the capture and returns the capture, so the order stays log then screen.

No new test is needed. The existing suites are the check. Every assertion that previously went through a private helper should pass unchanged through Fresh.Logged or Fresh.Do. That covers the exact-empty-string check on a repeated removeAllAds, the interstitial log in MainGameTests, and the log-before-screen content such as the OpenURL line alongside the SRewardsClaimPopup screen. If any of those regress, the shared helper differs in behaviour from one of the copies it replaces.